The banner's area selector holds the button style in a local variable named `active`, although nothing about it is active-specific. Both toggles get the same plain `button` style. The alias misleads readers into expecting a highlighted style. The code should name the style it really uses, with no change in behaviour.

In the banner drawing code, `active` is assigned `button` and then passed to both `GUI.Toggle` calls, the starting-planet toggle and the whole-system toggle. The name suggests a separate style for the selected option, but it is only an alias. A reader might think a highlight style was planned and then dropped, or go looking for where `active` gets changed. I could instead make it real by building a distinct style for the selected toggle. That would change how the banner looks, though, and isn't what's asked. So I'll drop the local and pass `button` directly.

Selection logic stays the same. The planet toggle still receives `!system`, and the system toggle switches `Plugin.Area.Value` to `ProtectArea.StartingSystem` only when clicked while `system` is false. Alongside this, I'm shortening `UnityEngine.GUI.skin` to `GUI.skin` in the localizer's note-size calculation, in the same spirit. There's nothing new to test. A check could confirm that clicking each toggle still sets the area as before.